On the expiry calendar page, when the certificate data fails to load, the side hint never shows the error. The user sees the normal "未来 7 天 … 项" summary, computed from whatever was loaded before the failure, so a broken load looks like an empty or partial calendar. In addition, picking a department starts a data refresh, and refilling the department list during that refresh sets the selection again, which starts another refresh from inside the first. The failure message should stay visible until the next successful load, and one department change should cause one refresh.

I see two problems on this page. First, the catch block in LoadEntries writes "加载日历数据失败：" plus the exception message straight into _lblSideHint. That label is also the last thing RefreshSide sets: it counts the entries due within 7 and 30 days and overwrites the label with that summary. The page probably runs RefreshSide after LoadEntries, so the error text is replaced almost at once. The numbers it shows then come from the partial list, because _all is cleared first and only the entries added before the exception survive.

My fix is to keep the failure as page state rather than writing it to the label. LoadEntries resets _loadError to empty before loading and stores the message in the catch. RefreshSide shows _loadError when it is non-empty and the summary otherwise. Because the reset happens at the start of every load, a later successful refresh brings the summary back. I prefer this to reordering the calls or skipping RefreshSide on failure. RefreshSide still does its other work, and only one place decides what the label says.

Second, the SelectedIndexChanged handler on _cboDept calls RefreshData. According to the existing comment, RefreshData reloads the options too. LoadDeptOptions clears and refills the items and then assigns SelectedIndex, which fires the handler again and nests a second refresh inside the first. Detaching and reattaching the lambda is awkward because it is anonymous. A _loadingDepts flag, set around that one assignment, is simpler. The flag is cleared in a finally block, so an exception there cannot leave the combo dead. A real user change still refreshes, because the flag is false at that point.

The test should pick a department through SelectedIndex and check that the summary appears. It should then make the certificate table unavailable, for example by renaming it, call RefreshData, restore the table, and assert that the hint starts with "加载日历数据失败". That pins down both that the error survives RefreshSide and that the department change still works.